The methods that turn XML-backed values into text are being renamed across the code base, so existing call sites no longer match the types they use. Where old path flows are upgraded, the fixed-flow PCU value for normal, bus and tram flows must now be read through `ToXmlValue`. Upgrading old files must still produce exactly the same hourly fixed flow as before. The project needs to compile again without any change in what is loaded or saved.

This upgrade routine handles the three path-flow kinds: `ODMatrixPathsPathNormalFlows`, `ODMatrixPathsPathBusFlows` and `ODMatrixPathsPathTramFlows`. For each one it reads the text of `FixedFlowPCU` with `GetXmlText()`, parses it with `XmlHelpers.UtilXmlIO.ParseDouble`, and stores it in `FixedFlow` as a `FlowValue` in `Cpdm.Units.Kind.Hours`, with no scaling. For the `FixedFlowPCU` type, the text accessor is now meant to be called `ToXmlValue`. The results classes elsewhere are moving the other way, to `GetXmlText` for writing and `ReadXml` for loading. So I only switch the accessor in all three branches and keep the parsing, the unit and the no-scaling comment as they are. Adding a compatibility wrapper under the old name would just keep the naming confusion alive.

The risk is that `ToXmlValue` may not return exactly the same string as the old `GetXmlText` for this type. It could differ in number formatting, or in how it handles an empty or missing value, and any difference would reach `ParseDouble`. That still needs a look at the value class before I rely on it. The other call sites being renamed alongside this one need the same check. A test should upgrade a file whose normal, bus and tram paths carry known PCU values, including an empty one, and confirm that each `FixedFlow` equals the PCU figure per hour. A round trip of the results types should still write self-closing tags such as `<SignalledLoS/>` when a value is empty.